Meter configuration parameter classes have no link to the state keys the head-end system (HES) uses to report the same settings. Active power thresholds (normal and peak), network integration interval, maximum power integration period, the 30-second current threshold, power quality thresholds, transformation ratios, differential current and reactive power factor settings all lack this link. Without it, whatever maps HES state back onto our parameters has no declared key per parameter, so these settings cannot be matched up. Each of these parameter classes should declare its HES state key as metadata.

Right now each parameter class here carries only two attributes. AtLibraryKey gives its library identity and AtCaptionLocalizationKey gives its caption. That covers ActivePowerThresholdParameter, ActivePowerThresholdPeakLoadParameter, IntegrationIntervalNetworkParameter, MaximumPowerIntegrationPeriodParameter and CurrentThresholdToExceedWithin30SecParameters. Nothing on them names the key under which the HES reports the corresponding value. Any code that wants to pair HES state with a parameter would need its own hard-coded table, away from the classes it describes.

I'd rather keep the association on the class itself, using the generic AtMeta<string> attribute with a fixed name, "HES_STATE_KEY", and the HES key as its value. That avoids a new dedicated attribute type and matches how the rest of the metadata is declared. A central dictionary is the other way the code suggests, and it would drift whenever a parameter is renamed or added. An attribute travels with the class. The same treatment goes onto the power quality, KTR and network-control parameters in other files, so the convention is uniform.

The key values need care because they do not follow one pattern. One reuses the library key verbatim; CurrentThresholdToExceedWithin30SecParameters uses "ST_CURRENT_THRESHOLD_TO_EXCEED_WITHIN_30_SECOND" for all three. Others differ entirely: the network integration interval maps to "ST_PARAMETERS_WRITE_PERIOD". The two active power thresholds use THR_-prefixed keys, and the peak-load one has a "_DURING_PEAK" suffix. ActivePowerThresholdParameter and its peak-load sibling share the base ActivePowerThreshold. So the attribute belongs on each derived class and not on the base. Otherwise both would report the same key. I should check whether AtMeta is inherited or read with inheritance, in case that ever matters for subclasses.

Whatever consumes these keys presumably reads AtMeta by name. Whether it tolerates parameters without the key still needs a look. A test should reflect over each annotated parameter type and assert its HES_STATE_KEY value exactly. It should also check that the two active power threshold classes yield distinct keys and that no two parameters share a key by accident.